The state GST charges journal voucher step still fetches GST payable data and builds the voucher through the GST tax object. That is out of step with the broker query layer, whose voucher call returns a DataTable, not a true/false flag. Both calls should go through the broker query layer so voucher creation reports its result consistently.

Right now the block calls objgstTax.Gsttaxpayable to get the payable DataTable. It writes that table to XML at the name from bllBase.getFileName(), because the voucher call reads the file from the download path. It then calls objgstTax.stategstchargesjv and keeps the result in a bool named loSt. The need is to run both calls through objbrockerqry instead. That object's stategstchargesjv probably returns a DataTable, so loSt has to become a DataTable. I keep the same argument lists and the order of fetch, XML export and voucher, since the voucher still depends on the file being on disk first.

The result of stategstchargesjv is no longer a flag, so I still need to look at how loSt is used later in the method. Any check that treats it as a bool must become a check for null or empty rows. The comment says the engine reports failures through gcErrormessage instead of throwing, so that error check should stay as it is. A test should confirm that a successful run returns a populated table and that a failure still shows up through the error message.